When values are shown with a full rebuild, entries marked as extended settings appear in the extended-settings list with no group header and no columns. They should carry their own group and use the same columns as the main list, so that they are readable.

In the setup routine, the groups for lvWindow come from the relevant settings, and its columns are added as Name plus "Value 1" through "Value 5". lvExtSettings gets neither groups nor columns there. Items whose Groupe is only used by extended settings end up with no matching group, and the list has no columns to show their values. I plan to take the distinct Groupe values from _relevantExtSettings, the same way the main list's groups are built, and add each one by key and name with a centered header. I will then copy every column of lvWindow by text, width and alignment. Copying the columns instead of repeating the Columns.Add calls keeps the two lists in step if the column set changes later.

Whether item assignment looks groups up by name still needs a look. The test should call ShowValues with a full rebuild, check that both lists have the same number of columns, and check that the single extended item lands in group "More".